The element preview setup code in the Bentley.ModelingFramework.UI preview panels casts m_elementPreview to Control every time it sets its Size or Dock. This happens in the initialization path and in each constructor variant. The casts add noise, make a simple size and docking setup look as if a type workaround is needed, and are repeated in four places. The setup should read plainly while keeping the same sizes and docking behaviour.

Right now, wherever the preview is created, m_elementPreview.BackColor is set directly. Size and Dock, though, go through an explicit ((Control)m_elementPreview) cast. Setting BackColor directly already compiles, so the field's declared type probably already exposes Control members. If so, the cast is redundant and hints at a type mismatch that isn't there. I still need to check the field's declared type to confirm that Size and Dock bind to the same Control members, and not to some hiding member on a derived type. If a derived type declared its own Size or Dock with `new`, dropping the cast would change which member gets called. That is the one case that would make this edit change behaviour.

Assuming the declaration checks out, I'll assign Size directly in all four spots, and Dock in the three that set it, and touch nothing else. The sizes stay as they are: 320 by 300 in three places and 200 by 300 in one. DockStyle.Top is kept wherever it is set now. I won't refactor the repeated setup into a shared helper. The blocks differ in size and in what follows, so a helper is a separate decision. No other file should need changes. There's no real logic to test. A quick check that each panel's preview still ends up at the expected Size and docked to Top is enough to pin the behaviour down.